Reports and printing have several rough edges. A report sorted by a money or date field comes out in the wrong order: $20.00 lands before $5.00, and 12/01/2020 before 2/1/2020. A report with no sort field should list items in the order they appear in the data file. The toolbar's Print button only opens a preview of the selected item's detailed report, when users expect it to print on the printer they chose. Re-saving a report in the setup dialog also loses the field order the report already had. All four should behave as a user would expect.

The toolbar's Print case calls Report with PrintPreviewDialog1, so the selected item's detailed report only opens a preview, and the user still has to press Print in that window. Under Mono that preview button does nothing at all. The test that proved printing worked had to copy what the preview button does and call Document.Print with a StandardPrintController itself. I plan to call Report with Nothing instead of the dialog, so the document goes straight to the printer picked through mnuSelectPrinter. The detailed-report lines should still be collected in ReportLines, so the text can be checked as before.

The sorting problem is probably a plain text compare of the stored values. As text, "$20.00" sorts before "$5.00", and "12/01/2020" sorts before "2/1/2020". The sort key needs to follow the field's type: money compared as an amount, dates as dates, and probably int as a number. Items with an empty value in the sort field have to land somewhere predictable. In the sample data, B2 and C3 have no price, and they should come before A1 at $1.50. I could change the data format instead, for example padding or ISO dates, but users type values by hand, so the compare has to cope with what is actually stored.

When SortBy is empty, the report should keep the order of the data file. The 150-item Report2 test clears SortBy explicitly so the sample definition does not impose a sort. It then checks every detail line, from index 2 through 151, against N1..N150 in turn. If an unsorted report goes through a sort routine anyway, that routine has to be stable, or it must be skipped. I need to check which of these is happening.

In frmSetupDialog, btnSave_Click currently rebuilds the Fields list in field-definition order, so any custom order the .def had is lost. The fields the report already listed should keep their positions, dropping any that are now unticked. Newly ticked fields should follow in field order. Names should match without regard to case, and no field should appear twice. The header comment for frmSetupDialog has to describe this. Reordering inside the dialog itself would be the larger fix, but keeping the existing order covers .def files edited by hand.

The same round of fixes also touches frmMain2. SaveChanges should apply the focused field's rule before saving, so a money or int value typed without leaving the box still gets formatted. Refresh should only reload while in select mode, so an edit in progress is not thrown away. The password dialog treats Cancel as "change nothing" and asks for confirmation before removing a password. Those changes come with their own tests in other files.

In this file, the Report1 test appends D4 and E5 with prices and acquired dates. It then previews the report sorted by Price and again by Acquired. Both times the output should end with A1 at $1.50, then E5, then D4. The detailed-report preview test becomes a real print test. It selects index 2, uses Tool("Print"), checks Lines(), and looks for "Title: THIRD" in the PDF text. The setup-dialog test opens the dialog a second time and ticks Price on Report2. It then expects Fields to read "Category,ID,Title,Price".